The paged product window and its prefetch for POS product lists pick the wrong source for several list kinds. A plain section list is refused unless a related section is supplied, and is then read as a department-plus-section subgroup list. A department-with-section list ignores its section and reads the whole department. A department-with-sections list is rejected outright as an unknown kind. Each kind should read its own source, and window and prefetch should agree with each other and with the full-list read, so that paged lists show the same products as unpaged ones.

Today `MenuPrefetchPageAsync` and the window method below it share the same guard logic. They first demand a non-negative `RelatedSectionId` when `source.Kind == PosProductListKind.Section`. They then check the allowed kinds against a pattern that names `Department` twice, lists `Section` and `DepartmentWithSection`, and leaves out `DepartmentWithSections`. Inside the query, the branch that loads both the DPTO and SECTION activity predicates fires for `Section` or `DepartmentWithSection`. Within it, `DepartmentWithSection` is sent to `AlaCarteDepartmentSql` with only the department parameter.

The cause is that the enum names were paired up with the wrong meanings. The code's own comment says a subgroup list is read with both a department and a section parameter. That describes `DepartmentWithSection`, singular, not `Section`. The list that needs only a department, but joins sections to do it, is `DepartmentWithSections`, plural. So a plain section list is wrongly forced to carry a related section. The singular combined kind runs the department-only query and drops its section. The plural kind never gets past the `ArgumentOutOfRangeException`. The duplicate `Department` in the pattern is the visible trace: the fourth slot was meant for the kind that is missing.

The full-list path for the same catalog class has the same confusion, and it changes alongside this one. There, the subgroup branch becomes `DepartmentWithSection or DepartmentWithSections`. The null-section check moves to `DepartmentWithSection`, and `DepartmentWithSections` selects `AlaCarteDepartmentSql`, with the other kind getting `AlaCarteCombinedSql`. I want the window and the prefetch to mirror that mapping exactly. The comment already promises that a window and its prefetch take the same source, and they must also agree with the unpaged list. So I am correcting the kind names in place rather than adding a new dispatch helper. The SQL builders themselves are right; only the routing to them is wrong. Renaming or reshuffling the enum would ripple into every caller and persisted value, so I leave it alone.

After the fix, `DepartmentWithSection` requires a non-negative related section in both methods. The allowed set is `Department`, `DepartmentWithSection`, `Section` and `DepartmentWithSections`. The two subgroup kinds load both activity predicates, and the plural one reads by department alone. The singular one probably continues into the existing else arm that uses the combined SQL with department and section parameters. A plain `Section` now falls out of the subgroup branch into the single-table path that the comment describes as needing only its own group table's predicate. I still need to confirm that arm really handles `Section` and not only `Department`.

The edge cases are a negative or absent related section on `DepartmentWithSection`, which must throw `ArgumentException` before any query runs. A `Section` source with no related section must now be accepted. `LegacyMenu` and root menus are dispatched earlier and stay untouched. The window and the prefetch must also report the same totals for each kind, or prefetch boundaries will drift against the visible window.

Tests should pin down, for each of the four kinds, that the window, the prefetch and the full list return the same product ids for the same seed data. They should check that `DepartmentWithSections` is no longer rejected, and that `Section` works without a related id. `DepartmentWithSection` should throw when the section is missing or negative and otherwise filter to that section. Other callers that build these sources probably need a look too, since they may have been setting `RelatedSectionId` on section lists to satisfy the old check.